When a check is written for an employee whose Medicare tax lands exactly on a half cent, the amount comes out a cent short. A weekly salary of 950 at 1.45% is 13.775 and should be 13.78. Both the check dialog and the saved tax detail should show 13.78. Payroll amounts need to follow the usual rule that a half cent rounds up.

The tax calculator rounds with Math.Round on the double product of taxable wages and rate. That goes wrong at a half cent for two reasons. The default midpoint rule is to-even, not away from zero. Also, the binary product of 950 and 0.0145 sits just under 13.775, so even a midpoint-aware rounding on the double would still give 13.77. Nudging the value with an epsilon would be fragile. Instead I convert the taxable amount and the rate to decimal, multiply there, and round to two places with MidpointRounding.AwayFromZero. I then cast back to double so callers are unaffected. I will note in the method's summary why it uses decimal. The Medicare line probably goes through the same calculator, but I need to confirm how it is wired.

The test should set up a weekly single employee at 950, open a new check, and assert 13.78 for tax 4 in the dialog. It should then press OK and assert that CheckTaxDetails stores 13.78, so the saved value matches what is displayed. I am also making the Answering helper internal so another test class can reuse it to answer message boxes. The existing Medicare assertion formats the double product with ToString("F2"), so it still needs a look for salaries that land on a half cent.